The localized UI strings used by the MiroTo controls (project browser, online-services privacy picker, preferences dialogs) are reached through a class named just `s`. The name tells a reader nothing. It is hard to search for, and it is easy to confuse with a local variable. Every call site should instead refer to the strings class by a descriptive name that says these are the controls' strings. Texts, lookups and behaviour stay exactly as they are. The aim is readability and maintainability: someone reading a message-box call or a menu caption should see where the text comes from.

Today the project browser control reads its localized texts from a class called `s`. Examples are the default new-folder name in `_newFolderName`, the "set root folder" menu caption, the delete-folder confirmation that is formatted with the quoted folder name, the fallback warning when the delete fails, the invalid project name warning in rename, and the invalid-path message that joins `INVALID_PATH` and `PROJECTS_FOLDER_CANNOT_POINT_TO_ROOT` with a space. Neighbouring captions in the same method already come from `Framework.FrameworkStrings`, so the file mixes a descriptive strings class with a one-letter one. That mix is the readability problem.

The intended fix is a rename of the strings class to `ControlsStrings`, with every reference updated. The other option the code suggests is to move these keys into `FrameworkStrings`, since some nearby captions live there. I won't do that: these keys belong to the MiroTo controls assembly, and moving them would change resource ownership and maybe translations. A plain rename keeps the key names (`NEWFOLDER`, `SET_ROOT_FOLDER`, `ALL_DATA_OF_THE_FOLDER_WILL_BE_DELETED`, and so on) and their values unchanged. The strings class is probably generated from a resource file, so the designer file and the resource's generated class name need a look too, not just the call sites.

The rename touches more than this file. The online-services privacy control builds `TranslatedStringObject` lambdas from `EVERYONE`, `PEOPLE_WITH_AVAILABLE_LINK`, `PEOPLE_WITH_PASSWORD` and `ONLY_ME`. It also maps the selected item's display text back to a privacy type by comparing it against the first three of those same properties. The preferences control uses the strings for dialog captions and message boxes. Another project-browser file writes the fully qualified `Priteza.MiroTo.s`, and it has to become `Priteza.MiroTo.ControlsStrings`. A global search for both `s.` and `MiroTo.s` is needed, because a short name like `s` is easy to miss or to match by accident.

The edge case I care about is the privacy mapping. It works only because the lambdas and the comparisons read the same property. If one side kept reading an old property or a different resource, the mapping would silently fall through to `OnlyMe`. Updating both sides together keeps that intact. The same reasoning applies to the `IndexOf(ONLY_ME)` default selection. The `_newFolderName` field initializer reads the string when the control is constructed, so it keeps whatever culture is current at that moment, same as before.

A test should check that each key named in these files resolves to the same non-empty text through the renamed class. It should also check that, for each privacy choice, selecting that item maps back to the matching `SharedElementPrivacyTypes` value. Beyond that, a clean build is the main guard, since any missed `s.` reference fails to compile.